The version number "1.4.0" is typed by hand in several places: the load banner, the menu window title, the diagnostics text and the plugin metadata. When the version is bumped, one of them is easily missed, and the menu or the diagnostics then report a version that differs from the one the mod loader sees. Every version shown to users should come from one place, so that a release only needs a single edit.

Today the UI code writes "1.4.0" as a literal in three places. The first is the banner label shown while Time.realtimeSinceStartup is below bannerUntil. The second is the "RAFT ADMIN MENU   v1.4.0" title drawn on the window's title bar. The third is the first line that BuildDiag appends. The plugin class already has a public const string Version set to "1.4.0", but its BepInPlugin attribute also repeats the literal. Nothing ties these copies together, so they can drift apart.

My plan is to make AdminMenuPlugin.Version the only source. In the three UI spots I concatenate it into the existing text, keeping the surrounding wording and spacing as they are. For the attribute I can pass AdminMenuPlugin.Version directly, because an attribute argument must be a compile-time constant and a const string qualifies. The other option, reading the version from BepInEx metadata at runtime, adds indirection and a lookup that could fail. The const is simpler and is already there.

The strings stay identical: for example "Raft Admin Menu " + Version gives the same banner and diagnostic text as before, and the title keeps its three spaces before "v". A check should confirm that the title, banner and BuildDiag output contain exactly the value of Version. It should also confirm that the plugin metadata reports that same value. I'll also search the project for any other hard-coded "1.4.0" that still needs the same treatment.